The end-to-end test for a calibrated session already sends the app to the background during recording and on restart. It never does so while the session-marks page or the finish page is on screen. Those pages take user input and have their own state, so a trip to the background and back could lose entered marks, break the page, or leave the finish flow unable to save. I want the same scenario to cover both pages going to the background and back while shown, and still finish and save the session.

The test ACalibratedSessionIsRecordedRestoredAndSavedWithTheDevicesValues drives one HostApp through a fixed script. It calibrates, records with marks, pauses, sends the app away with "sleep" and brings it back with "resume", then restarts. On the second run it answers the "Restored Session" dialog, continues to the finish page, taps 43 and confirms to save. The only sleep/resume today comes near the end of the recording script. The marks page, opened by "tap 2" before the "tap 7" that adds the "Hill start" text mark, and the finish page, reached with "tap {setup + 3}", are never backgrounded while shown. A lifecycle problem on either page would go unnoticed.

I'd rather extend this scenario than write new tests. Reaching either page needs calibration, a running recording or a restored session, and the script already builds all of that. In the first run I put "sleep", "wait 2", "resume", "wait 2" right after the marks page opens, before the first mark is typed. The later mark steps then also show that the page still responds after resuming. In the second run I put "sleep", "wait 2", "resume", "wait 3" after the finish page appears, before "tap 43". That tap and the "OK" answer then prove the page still works and saves after coming back. The docs comment gets one sentence saying so.

These steps shift the screen indices, since the assertions seem to index one screen per step. In the first run, four steps go in before the "Finish" check, so screens[42] becomes screens[46]. The Skip(44) that starts collecting the elapsed-time labels becomes Skip(48). That keeps the "recording goes on in the background" check looking at the same stretch of screens. The checks on screens[14], [26] and [30] come earlier in the script and stay as they are. In the second run, the checks on screens[1], [3] and [7] come before the inserted steps and keep their indices. Any assertions further down in that run that index later screens probably need the same shift, and I still need to check them.

I also need to check that element number 43 is still the save control after resume. A page that rebuilds its layout on resume could renumber its elements. The test should show that "Finish" still appears where expected, that the elapsed time keeps growing, and that the session restored after the restart is still finished and saved with the values the devices sent.